The rule book's components, such as ItemViewComponent, ItemInstance, ItemType, MatchConfig and MapConfig, are tied to the shared ECS entity store through their references and their Copy methods. The rule book should own its own entity store, so its data stays separate from other entity stores.

Today ItemViewComponent holds its ItemInstance reference as an Aftermath.Common.ECS.Entity. Its static Copy takes two Aftermath.Common.ECS.TableSet arguments and reads from[id].ItemViewComponent. When the source is null, it calls to[id].DelItemViewComponent(). So the component can only live in the shared ECS table set. I am giving the rule book a TableSet of its own in Aftermath.Common.RuleBook, with one table per rule-book component, an ItemViewComponent table among them. ItemViewComponent then has to point at that store. The ItemInstance field and its Reset default change to Aftermath.Common.RuleBook.Entity, and Copy takes the RuleBook TableSet.

The component still implements the ECS IComponent interface, so only the entity and table set types move. ItemInstance, ItemType, MatchConfig, MapConfig, EffectsConfig and MetaMatchOptions get the same treatment. A RuleBook Entity type probably has to exist with matching indexer accessors, and I still need to check that. A test should copy ItemViewComponent between two RuleBook table sets and check two cases. When the source has the component, the target's fields are overwritten, ItemInstance included, and the reference still compares by entity Id. When the source lacks it, the target's component is deleted.